Some background request handlers in the dongle communicator report a parse as successful when the reply is an event type they do not handle, so callers get a success flag with no usable response. The connection-terminated handler also reads the reply packet even when no reply value is present, instead of handing control back to the caller the way the other handlers do. Callers need accurate success flags and consistent handling of missing replies.

In the two handlers around the scan progress and connection complete responses, isSuccessParse is first set by RequestInfoMapper.TryGetTypeFromOpCode. If the opcode maps to the expected event, the flag is overwritten by the event parse and then by the conversion such as BelmeRixScanProgressResultRsp.TryCreate. If the mapped type is some other event, none of those steps run, so the flag still holds the true from the lookup. ResponseDataCallback is then told the parse succeeded while dongleResponse was never filled. The comment even admits the flag may come from "the opcode lookup", which is the wrong thing to report. I will add an else branch that sets isSuccessParse to false for any other event type, and reword the comment to match.

The connection-terminated handler goes straight to result1.Packet.OpCode. Its own summary notes that it skips the IsValueValid test and never calls Callback. When no reply value is present, that access probably fails or reads meaningless data. The other handlers here test IsValueValid first and pass result1 and err to Callback. I will copy that early return rather than invent a separate error path, so all handlers behave the same, and rewrite the summary to say so.

Tests should feed each of the first two handlers a reply whose opcode maps to an unrelated event type and assert that the callback gets false. They should also check that a matching event still parses as before. For the terminated handler, a reply with no valid value should reach Callback with the original err and must not touch Packet.